The cartridge purchase screen's code makes a redundant component lookup every time it refreshes the coin label. The surrounding scripts also carry unused locals and needlessly verbose boolean ternaries. I want this noise cleaned up so the code reads plainly, with the coin and bullet display behaving exactly as it does now.

In Cartridge, three places refresh the labels: the method that zeroes quantity and price, Add, and Subtract. Each sets cartridgeText.text directly but reaches the coin label through coinsText.GetComponent<Text>().text. Since coinsText is used as a component here, it is probably already a Text, so GetComponent<Text>() just finds the same kind of component on its GameObject and adds a lookup with no benefit. I'll use coinsText.text directly, matching how cartridgeText is handled. I still need to check the field declaration. If coinsText is typed as something other than Text, its type has to change too, and the serialized reference has to be confirmed in the inspector.

The one edge case is a GameObject holding more than one Text component, where the lookup might pick a different one. That is unlikely, but worth checking in the scene. This is part of a wider tidy-up. In Gun, TransitionManager, BagManager, Escape and ModeUnlocking, I'm dropping unused locals and turning patterns like "x ? true : false" or "== 1 ? false : true" into plain boolean expressions. None of this should change behaviour. A check should confirm that the coin label still updates after Add, Subtract and the reset.